The common penalty length option and its list items are plain classes, so they don't take part in the modular options framework the way other options do. The common penalty lengths should be handled like real options, and each new entry should start at a sensible two-minute length.

Right now CommonPenaltyLengthOptionListItem is a bare class. It holds a BaseOptionValue<TimeSpan> with no default value, and it has a public setter, so callers can swap the whole value object out. Its parent CommonPenaltyLengthOption keeps a plain List with a setter too. Because neither derives from BaseOptionStructure, the options framework probably can't walk into them. The setters also mean a reference held by the framework could go stale if someone replaces the value object.

I'll make both classes derive from BaseOptionStructure. The fields become readonly and the setters go away, so callers change the contents instead of replacing the objects. The list item's value gets a default of TimeSpan.FromMinutes(2.0). In the parent, the List becomes a BaseOptionList. Any code that assigns PenaltyLength or PenaltyLengths, or uses List-only members, still needs a look. A test should check that a new item defaults to two minutes.